When the test harness's UI thread can't create its control (for example, no display is available), the exception is swallowed on that thread and RunOnUi waits forever. The caller should instead see that creation error raised, so test runs fail fast with the real cause.

Right now RunOnUi lazily starts an STA background thread that builds a Control, assigns it to uiControl, calls CreateControl, sets the ready event and then runs Application.Run. If the constructor or CreateControl throws, ready.Set never runs, so the calling thread blocks on ready.Wait with no timeout and the real exception is lost on the background thread. I'll wrap the creation in Try/Catch/Finally so ready is always set. On failure the thread captures the exception with ExceptionDispatchInfo and returns without entering the message loop. The caller then rethrows it, keeping the original stack trace.

The failure local already exists further down for rethrowing action's errors through Invoke. I'll move its declaration to the top and reuse it for both cases instead of adding another variable. I assign uiControl only after CreateControl succeeds, so a failed attempt leaves it Nothing and a later call tries again instead of using a half-built control. A test should force creation to fail and check that RunOnUi throws that exception rather than hanging.